The lobby tests and the store tests each carry their own way of clicking the button on one row of a panel's scrolling list. The lobby tests have a private helper, and the store tests repeat the same steps inline. These copies can drift apart. For example, only one of them falls back to the row itself when the named button is missing. I want one shared way, available to every test class, to press a row's button (or the row itself) in a grid and then let a frame pass. Both test files should use it, so list interactions behave the same everywhere.

Right now LobbyTests has a static ClickRow(grid, row, button = "Button Item(Clone)"). It finds the active grid through Program.FindActive and takes the child at index row. It looks that child up for the named button and falls back to the child itself if the lookup returns null. It sends "OnClick" to the result and waits one Play.Frame. The inventory checks pass an empty string so the row itself gets clicked, and the ability checks rely on the default. StoreTests' Buy does almost the same thing inline with "Button Buy", but with no fallback. That fallback difference is exactly the kind of drift I want gone.

The natural home is the static Play class, since tests already drive the UI through Play.Send, Play.Wait and Play.Count. I'll move the body there as a public ClickRow(grid, row, button). I'm dropping the default argument. "Button Item(Clone)" only makes sense for the ability panel, and a shared helper shouldn't bake one panel's naming into every caller. That means the two ability calls now spell out "Button Item(Clone)". Inside Play the wait becomes plain Wait(Frame). Keeping a private copy in each test class with a thin wrapper would be the other option the code invites, but it keeps the duplication I'm trying to remove.

One edge case deserves care. With an empty button name, I'm relying on Find("") returning null so that the ?? falls through to the row itself. The inventory calls already depend on that, and they keep passing "". For the store, Buy gains the fallback. If "Button Buy" were ever missing, the click would land on the row instead of throwing. That is a small change in behaviour, but probably a harmless one, since the test's assertions on the store would still catch a wrong purchase. GetChild with an out-of-range row still throws, as it does now.

Beyond the helper itself, the work is to delete LobbyTests' private ClickRow and update its five call sites. In the inventory tests the three calls become Play.ClickRow with "", and in the ability tests the two calls pass "Button Item(Clone)" explicitly. Buy in StoreTests collapses to a single call, so its local Transform lookup goes away. Other test classes may carry similar inline row clicks, and they are worth a look later.

The existing tests are the check here. The inventory popup assertions (weapon, combinable 40001, consumable 50001 names) and the ability level-up and gold/card accounting must pass unchanged. The same goes for the store purchase assertions, which pin down that the shared helper picks the same targets and still waits a frame before the next step.